The store transfers view has event handlers whose names do not match what they do. The print button runs a handler called OnLoadRequested, the PDF button runs OnPrintRequested, and the close-details button runs OnDetailsClicked. A double-click handler is named as if it handled a single click, and there are vague names such as OnFilterSelectionChanged2. Anyone reading the wiring is misled. The handlers should be renamed to say what they do, with no change in behaviour.

In this file, OnFilterSelectionChanged2 only handles SelectedDateChanged on the from and to date pickers. It clamps the chosen date, so I am renaming it OnFilterDateChanged to set it apart from the combo-box handler OnFilterSelectionChanged. OnGridRowClick is wired to MouseDoubleClick, so it becomes OnGridRowDoubleClick. OnGridKeyDownAsync is a plain void method that calls EditSelectedTransfer synchronously on Enter, so the Async suffix is wrong and I am dropping it. The bodies stay the same.

These are private handlers subscribed from other partial files, so every subscription has to be renamed there too. I am doing the same for the details-panel and toolbar handlers (the close, open, print and PDF buttons), for ReloadAsync (renamed ReloadFiscalRangeAsync), and for the helper methods the print and PDF handlers pass to RunOperationAsync. I renamed those helpers elsewhere, so I still need to confirm those renames are complete. The compiler will catch any missed reference. There is no behaviour to test beyond checking that each button, the grid double-click and Enter, and the date pickers still reach the same code as before.